The test scene used by the new selection tests makes checks slow and vague. Its selection music clips are too long for a test to reach the crossfade into the next song in a short run. The per-platform minimum camera sizes also need values that let a test tell which platform's entry is used, especially for the Emulator.

The test scene builder gives both selection songs a length of 20 through `Clip("SelectionSongA", 20)` and `Clip("SelectionSongB", 20)`. The new selection tests include one that checks the music crossfades into the next clip, and it begins with a wait of about 5.95 seconds. With 20-second clips, that test would have to sit through a long stretch of simulated time before anything changes. Shortening both clips to 6 puts the end of the first song, and so the switch to the next one in `selectionMusicOrder`, just after that wait. The test can then check the state right before and right after the boundary. I keep the two lengths equal so the order and looping behave as before.

For `sp.minOrthos`, index 6, which the tests treat as the Emulator, is 540 today, and index 2 is 400. I change index 2 to 420 and index 6 to 400. This probably gives the camera-sizing tests values they can tell apart, and puts the Emulator's minimum below two other platforms. That likely matters for whatever clamp or comparison the simulator applies, which I still need to check in `SimulatedPlatform`. A test should pin the crossfade timing around the 6-second boundary and the orthographic size chosen for the Emulator.